In spinningText's per-frame update, the scale vectors are named startPos and endPos even though they hold scale values, not positions. That misleads anyone reading or tuning the grow-and-spin effect. Rename them so they say what they hold, with no change in behaviour.

Right now the update returns early when textMesh.text is empty. Otherwise it computes a clamped t from the running time multiplied by spd. It builds two uniform vectors from startScale and endScale and lerps between them into transform.localScale, while z comes from MathS.LerpUnclamped between startSpin and endSpin. The two vectors are called startPos and endPos, which suggests a translation. Someone skimming the code could think the text moves. The names also sit oddly next to the startScale and endScale fields they are built from.

I'll rename them fromScale and toScale and update the Vector3.Lerp call that reads them. I'm avoiding startScaleVec and similar names because they sit too close to the existing fields and invite confusion. The values, the clamping of t and the rotation stay exactly as they are, and both names are locals, so nothing outside this method refers to them. No new test is needed. Any existing check that the scale runs from startScale to endScale as t goes from 0 to 1 should still pass unchanged.